In the main navigation page, the local variable holding the article data manager singleton is named `im`. The name is cryptic and does not say what it holds. Rename it so readers of `InitializationAsync` and `InitModuleArticleMasterAndDetail` can see at once what it refers to. Behaviour stays the same.

Two methods here take `ModuleArticleDataManager.Instance` into a local named `im`. `InitializationAsync` awaits `ReInitAsync` on it and then sets its `Delegate` to this page. `InitModuleArticleMasterAndDetail` calls `CreateRubriqueDataSourceMenu` on it before reinitialising the menu page. The name `im` probably comes from an older "item manager" or similar. It tells the reader nothing. The same cleanup is going on across the project: vague locals like `medias`, `module`, `renduString` and misspellings like `targeyDirectory` are getting descriptive names.

I'll use `articleDataManager` in both methods so the two places read the same. I considered removing the local and calling `ModuleArticleDataManager.Instance` directly each time. I kept the local because `InitializationAsync` uses it twice and the named variable reads more clearly. This is a purely local rename, so the call order and the await stay exactly the same. Nothing outside these two methods is affected. No new test is needed beyond checking that the project still compiles and the menu still comes up after initialisation.